The ARM subcatchment component behind `method_11()` exposes its operations under meaningless names such as `method_19`, `method_44` and `method_45`. That makes every call site hard to read and review. These members should have names that say what they do (validate a field, list shape ids, rename a shape, and so on), and all callers across the project should use them. Behaviour must not change.

In this rename dialog, four calls go through `mainForm.method_11()`. `method_19(shape, "Name", ref newName, out message)` checks a proposed name and counts an error when it fails. `method_44().Keys` fills the dictionary of existing names when `method_3(layer)` is true. `method_45(tgis_LayerVector_0, rows[i], fields)` performs the rename for the custom-layer case. None of these names hints at its purpose. I read this as a pure rename of the component's members, not a wrapper layer, so every caller is updated at the same time. The new names are ValidateFieldValue, GetShapeIds and RenameShape. Other files follow the same pattern, for example DeleteShape, SetFieldValue and LoadShapes.

Signatures stay the same, including the `ref` and `out` parameters, so the logic here does not change. `method_3` and `method_11` themselves keep their names for now. The component's declaration and any interface members, such as the `imethod_*` ones that become SetEnabled, probably also need updating. I still need to check that no reflection or script access relies on the old names. A compile of the whole solution is the main check. A rename test that validates and applies a new Name on an ARM layer should behave as it did before.